The generic BGRA rendering surface wrapper has fallen out of step with the rest of the rendering surfaces. The shared base class now uses different names for its members: the alpha flag, the wrapped surface, type, channel count, width and height. The int-backed BGRA surface it wraps has also moved to a new name and namespace. As a result, this wrapper no longer builds against them. I want it brought back in line with its sibling surfaces. Its behaviour must stay exactly as it is today for both byte and int pixel types.

Today the wrapper picks a concrete surface from its type argument. For byte it builds the byte BGRA surface. For int it builds the int BGRA surface and passes the caller's array through unchanged, even when it is null. Any other type throws ArgumentOutOfRangeException with "Surface type can be only byte or int". The constructor marks the surface as having alpha, then copies the wrapped surface's Bitmap, Type and channel count. It takes the size from arraySize and partSize, not from the first two arguments. ProcessSymbol updates the size, delegates, and then fetches the Bitmap again, because the wrapped surface may have reallocated it. RebuildTextFile, AttachMemory and JoinEmulator simply forward to the wrapped surface.

The cause is a base-class rename that the other surfaces have already picked up. The underscore-prefixed fields are now hasAlphaChannel, baseSurface, type and channelCount. Width and height are now stored in idHandle and parentWindow, and the channel count is read through AllocateDockingPane. Those member names are unclear and do not describe what they hold. I still have to match them, because they are what the base class exposes now. The int BGRA surface is now reached as CommandToken from Mivoza.Pdf.Render.NetStandard, so I need that using directive. I also have to change both casts, in the constructor and in ProcessSymbol, from the old type to CommandToken.

I will do a pure rename and keep the control flow as it is. The ARGB sibling shows exactly the same pattern, with its byte surface now called ActionProvider. Keeping the two wrappers structurally identical makes them easier to compare. Adding compatibility aliases for the old names is the other option, but it would leave two vocabularies in one hierarchy. That is worse than a one-time rewrite. The local _bitmap keeps its underscore. It is probably this wrapper's own typed field and separate from the base class's bitmap, but I should confirm that before I leave it.

The edge cases stay as they are. An unsupported T still throws before any size is assigned. A null int array is still handed to the int surface as is. idHandle and parentWindow still come from arraySize and partSize in both the constructor and ProcessSymbol. The casts in ProcessSymbol must name the same concrete types the constructor creates. If they do not, one branch fails at runtime with an invalid cast. The compiler would not catch that. The remaining files in the rename, such as the other BGRA and gray surfaces and any callers of the int surface's old name, probably need the same treatment, and I still need to check them.

A test should construct the wrapper with T = byte and with T = int. It should check that the type and channel count match the wrapped surface and that the stored width and height come from the last two arguments. It should confirm that Bitmap is the wrapped surface's array, both after construction and after ProcessSymbol with a new size. It should also confirm that RebuildTextFile round-trips through the wrapped surface. A final case should confirm that an unsupported type argument still throws ArgumentOutOfRangeException.